The UI test helper that acts on a support dialog once it appears can pick up a dialog of the same type that was already open before the test armed it. Tests then drive the wrong window and become flaky or order-dependent. The helper should act only on dialogs that open after it is called.

Today WhenShown<T> starts a 50 ms timer. On each tick it takes the first form in Application.OpenForms of type T that is visible, is not leftOut, needs no invoke and passes ready, if ready is given. Nothing ties that form to the action under test. A leftover T from an earlier test, or one the test itself opened beforehand, counts as well. The leftOut parameter excludes only one form the caller knows about. It cannot cover stray windows from elsewhere. So I take a snapshot of Application.OpenForms at the moment of the call and skip every form in it. That way only forms that open after the call qualify, and leftOut and ready work as before. Comparing by reference is fine for forms.

Leaked state is not limited to windows, though. The device wizard test should also reset SupportForm.SupportInfo.InfoDevice first, so a device from an earlier wizard does not get into the package. A test should pin down that WhenShown ignores an already open T and acts on the new one.